In `DualSlotOverlayTracker.VerifyActiveSlotsInRam`, the locals that hold the actual .text hashes read back for the two overlay slots are named `actualSha` and `actualShb`. They differ by a single trailing letter and do not say which slot they belong to. Anyone reading the three result constructions or the two mismatch messages has to check carefully to confirm that slot A's hash goes to slot A's field and slot B's goes to slot B's. Please give these locals names that make the slot obvious. Behaviour, result fields and message text must stay exactly as they are.

Today `VerifyActiveSlotsInRam` calls `VerifySlotText` once for `ActiveSlotASpec` and once for `ActiveSlotBSpec`. Each call returns a nullable validity flag and, through an out parameter, the actual .text SHA-256 it computed. The out values land in `actualSha` and `actualShb` and are then used in three places. There are two early-return results for a slot A or slot B mismatch, and one final result that clears dirty flags. Each result fills `SlotAActualTextSha256` and `SlotBActualTextSha256`, and the two diagnostic messages interpolate the matching hash, falling back to "<out-of-range>" when it is null. The logic is right, but "Sha" versus "Shb" looks like a typo. It also invites a swap that would compile cleanly and quietly mislabel hashes in diagnostics.

I'll rename them to `slotAActualSha` and `slotBActualSha`, which echoes the `slotAValid`/`slotBValid` names next to them and the record's own field names. I considered a tuple or a small per-slot struct that carries validity and hash together. That would touch more of the method for a purely readability problem, so a straight rename is the proportionate change.

Every use has to move together. That means both out declarations, both argument pairs in each of the three result constructions, and the interpolations inside the slot A and slot B messages. The null-coalescing fallback, the `part11CoResident` computation, the order of the checks and the message wording all stay untouched. The locals are method-scoped, so no other file can depend on their names. A build will catch any reference I miss, because the old names stop existing.

For tests, it is worth pinning the mapping the rename is meant to protect. With slot A loaded with bytes that don't match its spec and slot B valid, the result should carry slot A's computed hash in `SlotAActualTextSha256`, slot B's in `SlotBActualTextSha256`, and a message naming slot A's part with its own hash. The mirror case with slot B mismatching should hold too. The all-valid path should return both hashes and an empty `DiagnosticMessage`.